Browse in AdvancedTextBox uses short, generic local names like frm, vars and kv. These do not follow the prefixed naming convention used elsewhere, for example dtsSQL and dbcConnector, so the method is harder to read alongside the rest of the code. Rename these locals to descriptive, type-prefixed names. Behaviour must stay exactly the same: this is a readability cleanup only.

Browse returns 0 early when there is no menu name, handler or application object. Otherwise it gets the menu form through GetMenuForm as a late-bound Object and copies each entry of _conditions into the listing grid's SQLVariables as strings. It then sets SearchText and ExactMatch and calls ListData. If the form's ID is below 1, it shows the form as a dialog owned by FindForm(). It returns CLng of the ID. The locals frm, vars and kv say little, and they clash with the prefix style used nearby (dtsSQL, dbcConnector). The same sweep is probably renaming GridDefinition.Load's def, cols, tbl and row, so both files should end up consistent.

I will rename only: frmListing for the form, objVariables for the SQLVariables object, kvpCondition for the loop item. I will not add types or rework the late binding, because binding to a concrete form type would change behaviour and dependencies, which this cleanup should not do. Since everything is late-bound, a misspelled member would only fail at run time. I need to check every use carefully, including the ShowDialog and ID lines. No new tests are needed, but browsing should still behave the same: exact match gives back the ID without showing a dialog, and a miss opens the dialog.